The comments above the tests in SelectTests open with labels such as "Job 6:", "Job 18 and issue 6:" and "Job 19 and issue 6:". These numbers point to a work list that someone reading the tests cannot look up, so they only add noise and will go stale. The same labels appear in the other test classes. Each comment should say only what its test checks, starting with a capital letter as an ordinary sentence. No test's behaviour or assertions should change, and the descriptions themselves should stay as they are.

In SelectTests, each [Fact] has a comment that begins with a tracking label. SongSelect has "Job 6", FinalChoice "Job 7", Options "Job 8", Loading "Job 9", Tutorial "Job 15" and Demo "Job 16". Shop and Restore have labels that name both a job and "issue 6". After the label, each comment gives a clear description of what the test checks: the songs that are listed and the arrow wrap, the rank and how the Tutorial or Loading scene is chosen, how bgm_volume and judge_pos are saved, the delay before InGame, tutorial_sw and achievement 1, the product prices and purchase records, and how restore ends the pause. That description is what helps a reader. The label points to a list outside the code, and a reader cannot follow it.

The fix is to remove the leading label from each comment and capitalise the first word of what is left, so each comment reads as a normal sentence. I keep the descriptions word for word. I also keep the line breaks where they still read well. In Shop the first line gets shorter, and that is fine. I could instead turn the labels into links or move them into trait attributes. That would keep the reference to a list readers can't use, so removing the labels is the simpler and better choice.

The same labels appear in other test files, and they need the same treatment. PlayTests has comments such as "Jobs 10 and 13" and "Job 21". PoolTests has "Issue 4" and "Issue 5". The SaveDataTests summary begins with "Issue 3". I will edit these alongside SelectTests so that no test comment refers to the list anymore. Some further files probably hold similar labels, and I still need to search the test folder for "Job " and "Issue " to find them. I must be careful to change only comments. Identifiers, test names such as SongSelect and Shop, and string literals stay exactly as they are.

No new test is needed, because the change touches only comments. The existing tests should still build and pass unchanged. One thing is worth checking afterwards: a search of the test sources for the old label forms should find no matches. That confirms the cleanup is complete.